The game project needs to build and run headlessly so automated tests can start it and reach the main menu. Today, unqualified references to `Global` in code such as the menu avatar camera no longer reliably resolve to the Barrage engine's globals. The menu camera's behaviour must stay the same.

AvatarCamera uses `Global.Engine.AspectRatio` to size its viewport and `Global.GameMath.Random` to pick viewpoints. The starting pick is `Next(39)`. `ChangeViewpoint` calls `Next(38)` and increments the result when it is at or above `currentPos`, so the camera never repeats its current view. Because the code sits in `AvatarNinja.Items.Menu`, C# looks for `Global` in the enclosing AvatarNinja namespaces first. Anything in the project named `Global` would win over the Barrage namespace, so the name is fragile. That is probably why the entity physics code needs the same fix.

I'll fully qualify these uses as `Barrage.Global`, as other sections already do. A `using` alias would also work, but it adds a per-file convention. The random ranges and the skip-current logic stay exactly as they are. Other files with bare `Global.` still need a look. A start-up test should pin down that the game reaches the main menu with its five buttons, which requires this camera to construct cleanly.